When a route's departure or destination changes from an unnamed point (sent as coordinates) to a named airfield, the generated flight plan still carries the old DEP/ or DEST/ coordinates in field 18. Stale entries make the filed plan wrong and should disappear once the point is named.

In this routine, when _route.First.Identification is empty, the departure is formatted as a coordinate and, per the existing comment, goes into DEP/ while field 13 gets ZZZZ. The destination does the same through _route.Last and FormatService.FormatCoordinate. Field18.DepartureAerodrome and Field18.DestinationAerodrome are probably assigned only in the unnamed branch. So once a coordinate has been stored, regenerating the plan for a named airfield leaves the old value in place. Field18 keeps state between runs, and the routine never clears it.

The simplest fix is to reset each property to an empty string right before its branch. The unnamed branch then sets it again, and the named branch leaves it blank. The other choice, an else branch that clears the value, is easy to miss if the branches change later. A test should build a plan with an unnamed endpoint, rebuild it with a named one, and check that DEP/ and DEST/ are gone. It should also check that an unnamed endpoint still produces its coordinate text.